Every caller of clsRowCompare.createRowCompareArray passes a trailing Nothing that carries no information. This clutters the merge, join and unique-row code and makes readers wonder what the argument means. I want these calls to pass only the table and, where needed, the key or compare fields, with comparison behaviour unchanged.

In this block, both the main and the sub rows are compared through createRowCompareArray with the table, the key field from stcMaiTable or stcSubTable, and a final Nothing. The other call sites in the class follow the same pattern. Some pass a table and Nothing. Others pass a table, a compare-field argument and Nothing. No caller ever gives that last slot a real value, so I want to drop it everywhere. I could keep it as an Optional parameter that defaults to Nothing, but a parameter nobody uses only invites confusion.

Overload resolution needs care. A call like createRowCompareArray(objMaiTbl, Nothing) could bind to more than one signature once the trailing parameter is gone. Writing the one-argument form makes the "compare all columns" intent explicit. I still need to check createRowCompareArray itself and any callers in other files. A test should confirm that keyed comparisons and whole-row comparisons produce the same matched and unique rows as before, including when the main or sub table is Nothing.